When the bike drives through a Checkpoint, Destination, Refuel or RepairShop point, the level's mission progress does not move. The points only set local flags or disappear. Each pass should count toward the level's objectives so that missions can actually be completed.

Right now OnTriggerEnter in Point only reacts to colliders tagged "bike". It branches on the object's own name. Refuel sets refuel, RepairShop sets repair, and each then deactivates itself. Nothing tells the level logic that an objective was reached. The mission counters in GameConstants (squaerevalue, circlevalue, pentagonvalue, firevalue), which the levels code probably compares against its goals, never go up from here. Checkpoint and Destination have no branch at all, so those points stay active and do nothing.

I'll increment the matching static counter in each branch and add branches for Checkpoint and Destination that deactivate the point the same way. I'm keeping the existing name-based dispatch rather than adding a component per point type. That keeps scene setup unchanged. The counters are static, so I still need to check where levels.cs resets them between levels. A test should pin down that one entry increments exactly one counter once, because the point deactivates on the first pass.